Getting printer status fails with an exception whenever the current print job reports an empty material list. Status retrieval should handle that case gracefully: skip the "HAF" reordering and return the status as it does when there is no current job.

Right now the code takes the first job material by indexing JobMaterials[0] behind a null-conditional on CurrentPrintJob. With no current job this yields null and the reorder that moves a leading "HAF" material to the end is skipped. But when a job exists and its material list is empty, the index throws, and the whole status call fails. That is a real scenario the existing comment already admits to, so it isn't hypothetical.

Using FirstOrDefault makes the empty list fall into the same null path as a missing job, so the existing null handling for jobMaterialInfo covers it without a separate count check. Since FirstOrDefault is a LINQ extension method, it probably needs System.Linq in scope, which still needs a look. JobMaterialInfo itself being null would still throw; I'm not changing that here. The comment should be updated to match. Tests should pin down that an empty material list returns status without reordering, and that [HAF, A, B] still becomes [A, B, HAF].